The session test suite does not check how the game reacts when the server answers a poll with an error. We need tests for that whole journey. A server error code should open the matching dialog showing its code, stop the game's requests and be reported to the error-log address. The dialog's button should reconnect. Unknown codes should show as a transaction error. A "smart" error should show the server's own text, with an Ok that clears the error without reloading. Maintenance should open its own dialog, skip the report and quit. Without these tests, regressions in error handling go unnoticed.

The session tests already drive a full load against a fake server and check things like quitting through `EngineLoop.QuitRequested`. Nothing yet covers the path where a poll to `pl/f` comes back with an error. I want that covered end to end: the poller sends, the error handler classifies the code, a dialog appears, and pressing its button has the right effect.

To inject a failure I need the fake server to fail the next request on a given route with a given code. For "smart" errors it also needs to return a message and an action. So `server.FailNext` takes a route and a code, plus an optional text and action. The server also has to record what is posted to the error-log address, which I expose as `ErrorReports`. Both live in the test host, which changes alongside this suite. The polling itself has to match the game tick. A small `Poll` helper waits until `GameData.WaitingForPollResponse` is false and then calls `cPoller.PollServer`. That way I never fire a second poll over one still in flight. A `Text` helper looks up locale keys so assertions don't hard-code language.

For a plain server error I use E-3, user not found. The dialog title should be the profile-problem text, and the code line should read the "code" label followed by ": E-3". `connectionError` should be set and `StartGameTicker` cleared, so requests stop. The report should carry the mapped name `S_InvalidUser` and the player's unique id from PlayerPrefs. I mark the tutorial as completed first, probably so the reconnect goes straight to a normal load. Pressing the button should leave `LoadingCompleted` and load again. I check that a fresh `ec/f/<uid>/` request goes out after the click and that `connectionError` is cleared. I count requests before the click so an earlier EC call doesn't satisfy the check.

The mapping from code to dialog deserves a theory rather than one test per code. E-166 maps to "detected an error", E-121 to "cannot load profile" and E-45 to "not enough crystals". An unknown E-999 should fall back to the "detected an error" text but display C-8, the transaction-error code. That fallback case matters most, because a missing default would otherwise pass silently.

The smart error 5023 with action "continue" is different. The dialog shows the server's string verbatim, and the button is labelled with the Ok text. Clicking it should clear `connectionError` and close the dialog. The phase should stay `LoadingCompleted`, with no new `ec/f/` request. So the thing to pin down is that Ok does not reload. I run a few frames after the click instead of waiting on a condition, since the expected outcome is mostly nothing happening.

Maintenance, E-187, must open `rMaintenanceDialog` and never `rErrorDialog`. It shows the under-maintenance text and still sets `connectionError`. After some frames no error report should have been sent, and `Quit` on the dialog should set `QuitRequested`. Every test ends with `AssertNoException`, so a dialog that opens correctly but throws along the way still fails.